When I preview the default Hero striker in the in-game shop and press Use It, the game resumes but the shop stays open and Hero is not put back into play. Picking Hero should work like picking any other striker: equip it and close the shop.

In userStrikers, the code reloads the striker inventory and sets StartGame to true with timeScale at 1. It then switches on item_name_powerup, the previewed striker, not itemename. Each case such as "bomberrang" calls the matching loadinventory use method, calls onSelected, and clears itemename. "defaultkancha" has no case, so no use method or onSelected is called. The game unpauses behind a shop that is still open, and whatever striker was active before stays active. The fix is a "defaultkancha" case that calls loadinventory.useHero, then onSelected, then clears itemename, matching the other cases. I'm not adding a default branch, because unknown names should not quietly fall back to Hero.

I still need to check that useHero resets GameContants.selectedStrikerKancha and restores Hero's physics, since that is what the test relies on. The test should equip metal from inventory, then pick Hero in the shop and press Use It. It should assert that the selected striker is null, that the defaultkancha Rigidbody mass is 2, and that UICanvas/Shop is gone.